When the game-link timer switches profiles automatically, the profile change runs on the timer thread. It then updates bound view-model state and raises change handlers off the UI thread, which can break or corrupt the UI. Every profile switch should be applied on the UI thread, whichever thread starts it.

Right now the handler sets CurrentProfile = newProfile before it checks the thread. Only DorvoNor.Instance.ReloadDevices is marshalled through Dispatcher.UIThread.Invoke when CheckAccess is false. So when the timer thread reaches this code, the property assignment and any notifications and subscribers it triggers still run on the timer thread. Only the device reload is dispatched. A null newProfile is ignored, and that stays the same.

The fix is to move the assignment into both branches. On the UI thread it runs directly together with the reload. Off the UI thread, both go into one Invoke lambda, so they keep their order and run together. The other CurrentProfileChanged handlers, in NavigationShellViewModel and in the Apps view model, need the same treatment. There I re-invoke the whole handler on the UI thread and return, because everything they touch is bound state. A test should fire a profile switch from a background thread and check that CurrentProfile is set and devices are reloaded on the UI thread.